The limited-offer popup on the map is hard to follow because its names say nothing. The index of the offer shown this session is a one-letter field, `c`. The method that fills the compact button is called `cheack`, and the purchase method is `CheckByu`, both taking a parameter `cc`. Anyone changing the offer rotation or purchase flow has to work out what each name means first. I want these names to describe their roles, in line with the cleanup going on across the project. The rotation, what is shown and what gets bought must stay exactly the same.

Today the class keeps a private int `c` that holds the offer index picked in the rotation block. That block reads `ProgressManager.instance.game.forLimited`, copies it into `c`, increments the stored value and saves right away. Then, for `c` of 0, 1 or 2, it activates `gosImages[c]` and calls `cheack` with the same literal. Any other value shows nothing. `cheack(cc)` activates `gosImages[cc]` and sets the fuel icons, coin text and `priceGlobal` based on whether the object name contains "pack", "gold" or "fuel". `BUYGLOBAL` later branches on `c` again and calls `CheckByu` with 0, 1 or 2. That method dispatches to `buypack`, `buyMoney` or `buyInf` using the same name substrings.

Nothing here is broken in a way a player would notice. The problem is readability. `c`, `cc`, `cheack` and `CheckByu` give no clue that one value is "the offer currently on screen" and the two methods are "fill the button for an offer" and "buy an offer". The same kind of renaming is happening in other classes, for example the video callback `bun` becoming `OnRaceVideo` and `TOTAL` becoming `total`. This class should get the same treatment.

I'll rename `c` to `shownOffer`, `cheack` to `SetButtonOffer`, `CheckByu` to `BuyOffer`, and both `cc` parameters to `offer`. I'll also reword the doc comment that mentions "index cc". I could go further and collapse the if/else ladders into a single bounds check with a direct call. I could also make the button method drop its parameter and read the field. But either would change structure while this work is meant to be a pure rename. Keeping the ladders also keeps the existing rule that an index of 3 or more shows nothing and buys nothing, and the comment spells that rule out.

One oddity needs care. In `cheack`, the "pack" test reads `gosImages[c]` while the "gold" and "fuel" tests read `gosImages[cc]`. I'll map each reference faithfully: the field to `shownOffer` and the parameter to `offer`. That way the rename can't shift behavior. Every current caller passes the same value that is already in the field, so today both give the same result. Whether that first check should use the parameter is a separate question worth raising on its own, not something to fold into a rename.

The methods and the field are all private. The field has no serialization attribute, so renaming it should not lose any scene or prefab data. Inspector-wired button events also can't bind to these private methods. Still, anything that calls methods by string name, such as `Invoke`, `SendMessage` or animation events, would break silently. So the project needs a search for "cheack" and "CheckByu" before I call this done. `BUYGLOBAL` keeps its name, so whatever triggers it is unaffected.

A test should pin down that nothing observable moves. With `forLimited` at 0, 1 and 2, the matching `gosImages` entry becomes active and the button shows the right icons, amount and price. `forLimited` advances and is saved each time. An index of 3 or more shows and buys nothing. Triggering the global buy for each offer calls `buypack`, `buyMoney` or `buyInf` according to the object's name. Running those cases before and after, and seeing the same results, is enough to trust a change that only touches names.